The play-through tests do not exercise the item-side debug cheats or the level-up screen's unlocked-item display. Right now the cheat loop covers only gold and gems, one level, the donkey unlock and one of each food. The onion, favourite-item and large-onion cheats are never tapped or checked. The level-up test also checks only the level number and reward count, not which item became available. We want these paths covered now that the test catalogue includes those foods, so a regression in them fails a test.

Today the debug-screen test taps "AddGoldAndGems", "AddOneLevels", "UnlockDonkey" and "GiveOneOfEachFood", then asserts the gold, level, Benjamin's availability and the carrot count. The level-up test reaches LevelUpScreen at level 3 and reads only LevelLabel and RewardCountLabel. Until now the test item catalogue had no onion plus, Benjamin's favourite or large onion, so the cheats that hand them out probably had nothing to grant. With those foods in place, the large onion unlocks at level 3, which makes both gaps testable.

For the level-up screen I assert that ItemLabel shows the large onion's NameAlt, found through GameItemDatabase.FindByID. I take the expected text from the database rather than hard-coding a string, so a wording change doesn't break it. The screen probably shows the unlocked item first and the reward after, so I tap the screen once before checking the "x2" reward. I need to confirm the screen really works that way before relying on it.

For the cheats I add "GiveOnions", "AddFionaFavorItem" and "AddLargeOnion" to the tapped list. I then assert that OnionPlus, BenjaminsFavourite and LargeOnion are each owned twice. Two is what I expect each cheat to grant, but I should check the cheat code to confirm it, and also check that "GiveOneOfEachFood" doesn't add one of these on top. Selecting Owned over the three ids needs System.Linq, which this file doesn't import yet. The existing release-build check below should stay as it is.